The colour-gradient DoAnim component ("DoAnim/DoAnimColor-颜色渐变") currently does nothing when it plays. Its start and end colours are never applied. It should tween the colour of the Image, or else the SpriteRenderer, on its object from the start colour to the end colour over the duration. It should honour the usual animation arguments, so designers can use it the way they use the fade component.

Today DoAnimColor only overrides InitTarget, and that override just calls base. It never overrides DoNow, so no tweener is created and the startValue, endValue and duration fields have no effect. The fix is to give it a DoNow like the one in DoAnimFade. Prefer the Image on the object and fall back to the SpriteRenderer. If neither exists, end the coroutine quietly with yield break instead of throwing. When setStartValue is on, apply startValue first. Then build the tween through DoTweenExtends.DOColor with a setter that writes to whichever component was found, store it in tweener, and call SetAnimArgs so delay, loops and easing still come from the base class.

I use a single setter closure rather than two separate tween branches, so the ease and loop handling stay in one place. The tween reads its starting colour after startValue has been applied. Tests should check an Image target, a SpriteRenderer-only target, and an object that has neither. They should also check that turning setStartValue on snaps the colour before the tween runs.